The level-complete handler in Global keeps `InGameData.Instance` in a local called `progress`. That reads badly, because the same method also reaches into `progress.Progress.PlayerProgress` and `progress.Progress.LastLevelId`, so "progress" shows up twice in one chain and it is hard to tell the data holder from its progress data. Similar misleading local names turn up elsewhere in the combat code. I'd like this local to carry a name that says what it holds, so the save-on-completion path is easier to follow. Behaviour must stay exactly the same.

Right now, when a level completes, the method keeps `InGameData.Instance` in a local named `progress`. Through that local it reads the previous level score, unlocks the scenario's completion skills, and stores the new score when it beats the old one or equals zero. It then reads `Progress.PlayerProgress` and `Progress.LastLevelId` to publish a global score, saves progress, and sets `IsLastLevelHasBeenComplete`. Every one of these calls goes through a local whose name matches one of the object's own members. So `progress.Progress` reads like a typo, and it hides which object actually owns which state.

I plan to rename the local to `inGameData`, matching the type and the singleton it comes from, and update every use inside the method. I'm not wrapping `Progress` in a helper or caching `Progress` in its own local. The method already caches `playerProgress`, and adding more structure would go beyond the task. A plain rename keeps every call, its order and its arguments the same, so the save condition `prevScore < CurrentScore || CurrentScore == 0` and the `LevelIndex > 0` guard behave exactly as before. The only thing to check is that no other local or field in the method is already called `inGameData`. The compiler would catch a clash, but I'll still look.

The same naming cleanup belongs in related places. That includes Skill's `global` local, which actually holds the character, and FxController's `a` and `warpFactorInteresting`. It also covers CriticalDeathController's `areBuffsParallel`, whose meaning is the reverse of what it holds, and the names in Shooter and EffectRotateAnimator. No new test is needed, because behaviour doesn't change. The existing level-complete behaviour should still pass: the score is saved when it improves or is zero, the skills are unlocked, and the completion flag is set.